The private field holding the ZalraVexStateManager in AnalyticsManager is misspelled as "_zalraVexStateManger", with the "a" in "Manager" missing. This makes searching for the field harder and looks sloppy. The field name should match the type and the constructor parameter so the code reads consistently.

AnalyticsManager stores the injected ZalraVexStateManager in a readonly field named _zalraVexStateManger. The constructor assigns it from the parameter zalraVexStateManager. The launch-tracking method then calls GetItemStateList() on it to count items whose State is DorbezaDownloaderDownloadState.Installed. The code works, but the field name doesn't match its type or its parameter. Anyone searching for "StateManager" inside this class misses it.

The fix is a plain rename to _zalraVexStateManager in all three places: the declaration, the constructor assignment and the installed-items count. The field is private, so nothing outside the class can refer to it, and no other file needs to change. The rename doesn't collide with the constructor parameter, because the underscore prefix keeps the two names apart. Behaviour stays exactly the same, so no new test is needed. The project only has to compile, and existing analytics tests should still pass.